When a pay run is saved and another workstation has meanwhile recorded a pay run with the same employment link, period, current flag and mid-month flag, the user is told that this one cannot be saved. The row has still been written to the database, so the duplicate stays there despite the message. A refused save should leave nothing behind. Saving an existing pay run again, or a pay run with no conflict, should still work as before. Bérelőleg (advance) runs are not subject to this check.

Today the save routine recalculates with Szamol() and then calls Adatbazis.DB.SaveDB(true, true) straight away, before the duplicate check. The comment explains why: the query counts stored rows that include the current pay run, so it has to be in the database first. The query then reloads all SZAMFEJT rows matching JOGAZON, IDOSZAK, AKTUALIS and HOKOZI and treats a count above one as a duplicate. When that happens it shows the error and returns, but the save has already gone through. The message and the database disagree, and the duplicate the check is meant to prevent gets stored.

I want to run the check first and save only when it passes. To do that the query must stop counting the current row, so I add a condition that SZAMFAZON differs from the current record's key and refuse on any count above zero. I copy szamfejtes.szDB into a local first so the query closure captures one plain entity reference rather than the property chain. A new, unsaved record probably has a default key that matches no stored row, so every matching row counts against it. An existing record being saved again excludes itself and is not refused. When berEloleg is true the check is skipped and the save runs unconditionally, as before.

The SaveDB call moves to just after the check. The validation that follows is unchanged and still runs after that call, so I am not changing its relation to the save here. A test should store one pay run, then try to save a second with the same four fields. The second save must be refused and must leave no new row. Re-saving the first pay run must succeed.